In the back-navigation code, the local holding the position of a page name inside the navigation string is called `findIndex1`. The trailing digit suggests there is a second index, but there is only one. The name should say plainly what it holds, with no change in behaviour.

In BackNavController, the method that removes a page name from pageNavigationStr searches for the name inside an underscore-padded copy of the string and stores the position in `findIndex1`. It then passes that value to Remove, together with the length of the matching entry in Objectarray. After the removal, if the position is above zero and the character before it is '_', that separator is dropped as well. The "1" suggests a second index somewhere, and there isn't one. I rename the variable to `findIndex` everywhere it is used and update the comment that refers to it.

This is a pure rename, so I leave the behaviour alone, including the known quirks the comments already describe. If the name is missing, the index is -1 and Remove throws. Removing the first name, as in "A_B", leaves a leading "_". The same clean-up of unclear local names is probably happening in the level-selection and teeth scripts. Existing behaviour-level checks on the navigation string should pass unchanged.